The Get VLAN Stuffing Option request and response classes carry no stable display name of their own. Code that needs to refer to these messages by name, such as converter registrations, has to repeat the literal text in several places, where copies can drift apart. Each class should expose its canonical display name once.

Right now GetVlanStuffingOptionRequest and GetVlanStuffingOptionResponse carry no name of their own. Related files in this namespace pass hand-typed titles like "Set Layer 3 DHCP Parameters Response" straight into MessageConverter constructors. One of those strings, "Get OLT EPON Strobes Parameters  Response", even has a doubled space, which shows how easily the copies drift. I want one canonical string per class that other code can reference, so the text lives in one place.

I'll use a public const string on each class, RequestName and ResponseName, holding "Get VLAN Stuffing Option Request" and "Get VLAN Stuffing Option Response". A const works in attribute arguments and named constructor arguments, and it needs no instance, which a virtual property would. Its value is baked into callers at compile time, but that is fine because the text should not change. Whatever converters or descriptors refer to these messages by literal text probably ought to use the constants, and that still needs a look. A test should pin both exact strings so a later edit can't quietly change the display names.